Comparison operators in evaluated Excel formulas treat a boolean operand as a number, so TRUE compares equal to 1 and FALSE equal to 0. Excel does not do this, so such formulas produce wrong cached results. Booleans should compare by their text, ignoring case, the same way text operands already do.

For comparison ptgs (0x09 and up), the evaluator currently chooses between two paths. If either operand is a string, it compares the two values as text with OrdinalIgnoreCase. Otherwise it converts both through Functions.ObjectToDouble and compares the numbers. A bool is not a string, so it takes the numeric path. There TRUE probably becomes 1, which makes TRUE=1 true and TRUE<2 true. That is where the mismatch comes from.

The smallest fix is to send bool operands down the existing text branch by extending the same condition. I would rather not add a third numeric rule for mixed types. ToText probably renders booleans as "TRUE"/"FALSE", but I still need to check that. If it does, TRUE=TRUE and FALSE<>TRUE keep working, and TRUE=1 no longer matches because "TRUE" differs from "1". Arithmetic and concatenation below 0x09 stay as they are. Tests should cover TRUE=1 being false, TRUE=TRUE being true, a case-insensitive comparison like TRUE="true", and number-versus-number comparisons staying numeric.